VACUUM INTO writes a copy of the database that holds only the tables and their rows. Views and triggers are lost, so queries against a view fail in the copy and inserts no longer fire triggers. The copy should be a faithful, complete database, schema objects included.

Today the VACUUM INTO path in DravonixSession recreates every table in the copy and streams the rows through writer.Insert, then runs COMMIT. The source catalog's Views and Triggers are never carried across. I want to recreate them in the same transaction, just before COMMIT. They go after the tables because a view reads tables and a trigger fires on one, so the tables must already exist. To do that I get write access to the copy's main database with EnsureWrite, fetch its catalog with GetCatalog, and call CreateView and CreateTrigger for each entry. Rebuilding them this way reuses the catalog objects directly rather than re-parsing their SQL text.

The test builds a file database with two tables, a view over one of them and an AFTER INSERT trigger that writes into a log table. It vacuums into a new file, opens that file and inserts a row into t. It then asserts two things: the view counts 2 rows (a > 1), which shows the view came across; and log holds 3, which shows the trigger came across and still fires in the copy.